Two island bugs need fixing and locking down in the island test. First, creating a random island a second time and then regenerating it should rebuild the island from its new chunks only. Second, loading the shipped island_intro_01, which has ground on the grid's border, must not break the respawn tile search. The search should still return an edge position.

The respawn search, GetValidTilePosition, reads BaseTerrain[x-1, y, z], [x+1, y, z], [x, y, z+1] and [x, y, z-1] directly. A solid top cell on the x or z boundary therefore reads outside the array. GetAllEdgePositions does not have this problem. The shipped island_intro_01 has ground on the border, so respawning on it fails. I'll route those neighbour reads through GetTerrainValue, which presumably treats out-of-range cells as empty. That keeps the search consistent with GetAllEdgePositions and avoids adding per-axis bounds checks inline. The other issue is in both generation paths. They destroy the chunk children, but pool_chunks probably still holds references to the old chunks. A second CreateRandomIsland followed by regenerate then mixes stale chunks in. Clearing the pool right after DestroyChildren keeps one chunk per grid cell.

In the test, I'll add a second CreateRandomIsland(5) before clicking RegenerateIslands, with a wait on each side. I'll keep the existing assertions: tiles are non-zero, the terrain differs from the created one, and there is ground at the edges. At the end, I'll copy the shipped island_intro_01.bytes from the build's Resources over the saved one, load it, and assert that GetValidTilePosition returns a member of GetAllEdgePositions with no host exceptions.